Splitting a ladder network into separate pieces does not update the program's network list. The original network is not removed and the new upper, middle and lower pieces are not registered in its place, so the ladder ends up inconsistent. Also, when the middle section is exactly one row, no network is created for it and that row is lost. Splitting should replace the original network with its pieces, in order, at its position.

In this branch I build a LadCmdN `cn` that lists the original net `on` in Removes and its index `this.n0` in RemoveIDs. But `cn` is never put into the command group `cg`, so the removal never runs. Each section block creates a new LadNet and a LadCmdUnit for it, but that net is never registered with `cn`. The unit commands then point at nets the program doesn't hold. I'll add `cn` to `cg.Cmds` right after setting up its removal, so the removal comes before the unit commands. In each section block I'll add the new net to `cn.Adds` and its ID to `cn.AddIDs`. The ID is `this.n0 + cn.Adds.Count()`, read before the add, so the pieces land one after another at the removed net's slot in top-to-bottom order. Deriving the ID from the count keeps it correct when the upper section is skipped because `y0` is 0.

The middle condition `y1 > y0` skips the case where the middle is a single row (`y1 == y0`), so that row gets dropped. It should be `>=`. I still need to check how LadCmdN applies Removes before Adds and whether its undo restores the IDs. Tests should split with and without an upper part, and with a one-row middle, and check net order, count and undo.